When the history file is downloaded and saved, but the server sends no Last-Modified value, the program does not record when it wrote the file itself. Its own save can then look like a manual edit later. Any save by the program should be recognised as its own.

After the history file is saved, the code writes two stamps. The server's Last-Modified time goes to historyLastModifiedFile. The file's own LastWriteTimeUtc goes to historyLocalModifiedFile. Both writes sit inside the serverLastModified.HasValue branch. So when the response has no Last-Modified, the local stamp keeps its old value or is never created, while the history file on disk has just changed. The code that checks for manual edits probably compares the file's write time with historyLocalModifiedFile, so a save made without a server date would look like the user changed the file.

The fix moves the local-stamp write out of the branch, so it runs after every successful save and before the return. The server stamp stays conditional, because without a value there is nothing to write. I still need to check how the stored local stamp is compared when the file is next read. A test should save a response that has no Last-Modified and check that historyLocalModifiedFile matches the history file's LastWriteTimeUtc.